In slew mode, assigning a joystick button to a slew control such as SLEW_LEFT does not reach the device's slew map. Slew map names carry no space before the GUID, so the device's SLEW map is never matched. Slew bindings should be shown and saved like normal joystick bindings.

The lookups build an XPath contains(Name, ...) test from "SLEW {" plus the GUID in tbDevice.Tag or LastJoyGuid. The saved map name has the form "Saitek X52 Flight Controller SLEW{guid}", with no space, so that test probably never matches. The button then finds no slew map and may land nowhere or in the plain map. The fix is to search for "SLEW{" in both places and to correct the comments. The parser that splits Name on " SLEW", "{" and "}" already handles the no-space form, so it only needs its comment fixed.

I'll add a test that checks mnSlew, captures button 5 on Slew/SLEW_LEFT, and clicks bnAdd. It asserts that the tree shows "{Saitek X52 Flight Controller}:button:5". After saving, it finds the map named "Saitek X52 Flight Controller SLEW{5A1E30B0-9F8B-11E0-8001-444553540000}" and checks that Entry with Index 5 has Down equal to SLEW_LEFT. That proves the binding reaches the slew map.